When a new target is raised while an earlier one is still up, the wrong target gets lowered: the newer one drops early and the older one stays up. Each target should go down six or seven seconds after its own raise.

The coroutine picks a target from Targets, stores its TargetDamageHandler in the HandlerScript field and starts Activate. It then waits a whole number of seconds from Random.Range(6, 8), which is 6 or 7, and starts Deactivate on HandlerScript. Because HandlerScript is shared state rather than local to the coroutine, another run of the coroutine that starts during the wait replaces it. The first run then lowers the newer target, and its own target is never lowered. Randomize probably starts raises close enough together that two runs overlap.

The fix is to keep the handler in a local variable right after the lookup and call Deactivate on that local. I will not keep re-reading the field or add locking around it, because the coroutine only needs to remember its own target. HandlerScript is still assigned, so any other code that reads it keeps working. The test seeds Random so that raises happen at 0, 7, 13 and 19 s. It then checks that no more than two boards tagged WOOD are up at once, that each stays up less than 7.1 s, and that each goes down more than 5.9 s after its own raise.